When an application definition has no MapWidget MapId, the URL-invoking task reads the current node of an iterator that has not been advanced. That fails with an unhelpful error. Instead, that case should end in the same clear "no map name" exception already used when several MapIds are present.

Right now the check on the MapId iterator is `mapId.Count <= 1`. That condition also passes when there are zero nodes. The code then calls `MoveNext()` and ignores its result, and reads `mapId.Current.Value` anyway. With no match, Current is not positioned on a MapId node, so the read is wrong or throws before the intended exception is reached. The comment claims "at most one" is fine, but the branch only works when there is exactly one.

I'll fold `MoveNext()` into the condition so the branch is entered only when the count is at most one and a node exists. With zero MapIds, mapName then stays empty and the existing exception below is thrown, just as it is for several MapIds. I'll update the comment to say this. The same pattern exists in the sibling URLInvoking code, which gets the same guard, and in MapSwitch, which instead returns null when `MoveNext()` fails. A test should feed an ApplicationDefinition with no MapId and expect that exception, not a null or XPath error.